New sort options now exist on the user-related ordering enums, both on the domain side and on the transfer side: direction-suffixed values for version date, display name (plain and Czech), complete name, access to all procedures, activation state and email address. The converters in the Users service implementation do not know about them. A client that asks for one of these sorts gets a NotSupportedException, and a domain value coming back the other way fails in the same way. Each new member needs to translate in both directions so that the new sorts can actually be used.

This file holds hand-written converters between the data-contract ordering enums and their DM counterparts. Each one is an if/else-if chain that compares the incoming value against every named member and returns the matching member on the other side. The final else either throws NotSupportedException or, in some branches, carries a comment explaining that unknown values are rejected on purpose rather than being mapped to a default sort. GetChangedMembershipsByVersionDateOrderParam, AccountCompanyMemberSearchOrderParam, CompanyUsersOrderParam, GetUsersAccessByCompanyIdOrderParam and UserManagementSearchOrderParam all have chains like this. Most have a plain overload and a second overload, probably the nullable one, that repeats the same comparisons.

The failure follows directly from that design. The enums have gained members: VersionDateASC and VersionDateDESC; DisplayNameASC and DisplayNameDESC along with the _CZ_ variants; CompleteNameASC and CompleteNameDESC with their _CZ_ pair; HasAccessToAllProceduresASC and HasAccessToAllProceduresDESC; and ActivationState and EmailAddress in both directions. None of these chains mention them, so each new value drops to the final else and throws. The strictness is deliberate, so the fix is to extend the tables, not to loosen the fallback.

I will add an explicit else-if for each new member, placed just before the final else in every affected chain, and I will do it in both overloads and in both directions. I considered casting between the enums by underlying integer or by name, since the member names line up. I am not doing that, because it would quietly accept out-of-range numbers that a client sends, and the existing comments say outright that those must be rejected. It would also go against the explicit-table style used everywhere else in the file. Keeping the chains means an unmapped value still fails loudly, and that behaviour is what catches a forgotten case like this one.

There are a few edge cases. The nullable overloads need the same new cases as the plain ones, or the two paths will behave differently depending on which overload a caller happens to use. For UserManagementSearchOrderParam I am only extending the data-contract-to-domain chain in this file; whether a reverse mapping elsewhere needs matching cases is something I still have to check. The changed-memberships converter only gets the DM-to-contract direction here, so I need to look at its opposite direction as well. The existing values, such as WhoseRecentRecordsAreFirst and RoleReverseAlphabetically, keep their current mappings.

This is not limited to one file. The same new members also have to be handled in the marketplace user search converter, in a second UserManagement converter that uses plain if statements, and in the interests converter, which picks up AccessedByAllUsers, ActivationState, CreateDate, Description and others. Beyond the converters, the enums have to declare these members on both sides, with matching names, or this code will not compile. Whatever repository code actually sorts by these values has to support each one, or a mapped value will fail further down.

For tests, the best approach is a round-trip over every member of each DM enum: convert it to the data contract and back, assert the result equals the original, and assert no exception is thrown. Running it on both the plain and nullable overloads pins down that every member is covered. A separate test should cast an undefined integer to the contract enum and assert that NotSupportedException is still raised, so the rejection behaviour stays in place. Null passed to the nullable overloads should keep doing whatever it does today.